The advance/bill print page comes up with an empty print area. Nothing reads the query string on the first request, so a consolidated OP bill (by opcslno), the lab bill list for a date range, and the patient record (by ptno) never appear. The record link also has to accept several comma-separated patient numbers and show each record in turn. The page must work for every caller: the right document on first load, a missing optional parameter treated as empty, and amounts in words rendered through the project's word helper.

The page already has the builders: PrintConsolidatedBill, the lab bill routine Labbill_Details and the patient record routine PrintPatientRecord. Nothing on the page calls them on load, so every request ends with an empty PrintAreaDiv. I am adding a Page_Load that reads the query string once, on the first request only. The Print button posts the form back, and on that postback the record must not be rebuilt or appended a second time.

Routing goes by which key is present. opcslno wins first. I store it in the hfopcslno hidden field so later postbacks can still find the bill, then print the consolidated bill. Next comes fdate, which means the lab bill range. Here ptno, tdate, billMode and billCategory are optional. A missing key is passed as "" rather than null, because the bill query treats an empty filter as "do not narrow". Last, a bare ptno means the patient record. In RP mode the caller sends several numbers separated by commas. I split ptno and append each record in order rather than looking at Mode. A single number splits into one item, so both callers share one path. rpcslno and vscslno default to "". The registration lookup also reads an empty value as no filter. Without a visit, the [Token] and [Doctor] placeholders in the template probably stay as written. A ptno with no patient row should leave the print area empty rather than fail.

The field decimalCount is read from appSettings DecimalCount on every load, postbacks included, so the amount formatting has it before any builder runs. Separately, the payable and claimed amounts in words call GetInWords. The word helper the project provides is probably NumberToWords, and that still needs a look. I will only rename those two calls and the comment that names the helper. The zero check that shows NIL, and the IIf and Int64 conversion around these calls, stay exactly as they are.

Tests should drive the page over HTTP against seeded patients. For ?ptno=…&vscslno=…, the record should show the title and upper-cased names, sex, date of birth, age, both addresses, visit token, doctor and time, the insurer, and the "Printed by" user. The patient row should end with ptc_recordprint set to Y. A patient with an empty first name should fall back to ptc_ptname. Addresses with missing lines should join only the lines that are present. An unknown ptno should give an empty print area. ?Mode=RP&ptno=A,B should put A's record before B's. A template starting with the PDF marker should return a PDF whose text matches the record.